When an INDEXOF formula is rewritten to INSTR(...) minus 1, the rewritten result is returned straight away and never gets the normal visitor pass. Its arguments therefore skip any further normalization. For example, a nested INDEXOF or another rewritable construct inside its parameters stays untranslated and can produce invalid SQL. The rewritten INDEXOF should be normalized like every other column or expression.

In both the column visit and the expression visit, an INDEXOF formula is detected by name and turned into an SqlOperationExpression that subtracts the number 1 from a new SqlFormulaColumn named INSTR. That INSTR column reuses the original parameters, alias and over clause. In the column case the expression is wrapped in an SqlOperationColumn. Both paths return the new node directly, and the comment openly says the arguments are not normalized further. Every other node falls through to base.Visit, which presumably recurses into children and calls these overrides again. So any INDEXOF nested inside INDEXOF parameters, and any other rewrite the visitor does, is skipped for this subtree.

The smallest fix is to pass the rewritten node to base.Visit instead of returning it. I would rather do that than visit the parameters by hand before building INSTR, because base.Visit already knows how to walk an operation node and its formula child. Recursion must terminate, and it should: the renamed formula is INSTR, which no longer matches INDEXOF. A test should check that a nested INDEXOF inside an INDEXOF argument is rewritten to nested INSTR minus 1, in both column and expression position. It should also check that the alias and over clause survive.